When the multi-threaded downloader saves progress, a thread that never started (because its part was already done) is recorded as having downloaded a full block. For the last thread, whose part is usually shorter than a block, this records the wrong length. The saved progress should reflect the real size of that final part.

Right now, when I build the progress message, any slot in threads that is null gets written as (i + 1) followed by block, the nominal block size. A slot stays null when its saved length already reaches tempblock or the download is finished. Just above that check, tempblock is set to block in at least some cases. That branch isn't fully in view here, but it probably gives the last thread a smaller share when fileSize isn't an even multiple of block. So a finished last part gets recorded as a whole block, which overstates progress. That saved value is probably read back later and compared against the part size, which would throw off resume logic.

The fix is to write fileSize - block * i for the last index, and only when there are at least two threads. With one thread, block probably already covers the whole file, and the expression would reduce to fileSize anyway. All other null slots keep writing block. I'll update the comment so it says each slot is recorded as its own full block. A test should download a file whose size isn't divisible by the thread count, let the last part finish, and check that the saved length equals the remainder.